When the user confirms their language level on the copilot settings page, the app currently goes to the watching screen or the listen library instead of the chat they meant to open. The chat that the settings page interrupted, the explanation chat or the knowledge chat, should open next with the same source item.

Right now, after the user picks a niveau from _comboSprachNiveau and I store it with SqlDatabase.setSetting as CopilotNiveau, OnSwitchContent targets Gem2GoFunktion.watching when data.Funktion is copilotExplanation, and listenLibrary in every other case. That mapping does not fit the page's role. The settings page stands in for a copilot chat the user asked for, so after confirming, the user should land in that chat. Otherwise they have to find it again by hand. I keep the existing ternary on data.Funktion and the GenericView target, and only change the two destinations. copilotExplanation goes back to copilotExplanation, and anything else goes to copilotChat. SourceItemData still passes data.SourceItem along, which matters because the explanation chat needs its document.

One edge case needs care. Re-targeting copilotExplanation must not bounce straight back to this settings page. MainPage's routing probably decides that by whether a niveau is stored, and that still needs a look. A test should set the niveau and then assert the switch event's TargetFunktion for both entry points, and that the source item is carried over.